Menu buttons can't be navigated with the keyboard or a gamepad. Pressing up or down does not move the highlighted item, so a player without a mouse can't move between options. The Back button's cancel key also behaves differently from clicking Back. Up/down should step through the screen's items one at a time and wrap at both ends. Cancel should act exactly like clicking Back.

Right now, besides Back's cancel key, the per-frame Btn update only acts on the forward key for the button whose index equals the static selection. Nothing ever changes selection from the directional input. Also, leaving a screen resets numItems to 0, while its declared initial value is -1. I want every transition to reset it to -1, the same as a fresh load. On Back, the cancel key calls Application.LoadLevel(back) directly. Routing it through OnMouseDown makes it reuse the click path, including the selection and numItems reset.

MenuNav already reads held up/down from keys and the vertical axis, so I'll make up() and down() public rather than duplicate them. These are "held" checks, and every Btn instance runs the same update. That means I need one static released latch: the first button to see the press moves selection once for the whole screen, and no further move happens until the input goes neutral. Moving down from numItems or above wraps to 0. Moving up from 0 or below wraps to numItems, so coming from -1 lands sensibly. A test should check that one held press moves selection by exactly one with several buttons present, and that it wraps at both ends.